Two loops over MAPI properties start `tg` at `Tags.PR_IPM_APPOINTMENT_ENTRYID` and label that line "just to get compiled, etc.". The label makes it look like a throwaway hack. The first loop already explains the value as a sentinel, so the stray remark should go and leave consistent, accurate documentation.

In both loops, `tg` starts as `Tags.PR_IPM_APPOINTMENT_ENTRYID` and `vl` as an empty string. The branches that follow check whether `props[j]` is a `MapiString`, and probably also a `MapiUnicode`. In the first loop, the comment block above the line already says the tag is a sentinel for values that are neither `MapiString` nor `MapiUnicode`, so the check below skips non-string properties. The trailing remark on the same line says the value is only there to make the code compile. That contradicts the block comment and invites someone to "clean it up" by changing the initial value, which would break the filtering.

I'm only removing the trailing remark in both places. Every initializer and branch stays as it is, so behaviour does not change. I'm leaving the second loop without the block comment because the first one already explains the pattern. A test would only need to confirm that non-string properties are still ignored, and since no code changes, existing behaviour should hold without new tests.